The transport manager's file-moving code builds destination paths by calling ToString() on FileInfo.Name. Name is already a string, so the call is redundant noise. The project is getting a readability cleanup, with clearer names elsewhere, and these copy paths should read plainly without any change in where files end up.

Each platform branch currently copies a file and then deletes the original. For the first two targets it only does this when the full name contains "features.ini". The destinations are "\Storage Card\ePro\File Transfer\Wireless\", "\hard disk\Wireless\", and, for VIPER_PRO, "C:\ePro\WorkOrders\rxMaps\". In every case the path is the directory literal concatenated with myFile.Name.ToString(). FileInfo.Name is a string, so ToString() returns the same value. Dropping it changes nothing: same concatenation, same overwrite flag, same delete afterwards.

I'm keeping this purely cosmetic. I won't rework the copy-then-delete into a move or touch the path literals, because that would alter behaviour on devices I can't easily verify. The same cleanup pass renames vague identifiers in other files, such as temp0/temp1 and button1 with its handlers. Those renames need their references updated consistently. This spot needs nothing else. A test only has to confirm that each branch still writes the file under its expected directory with the same name.